The water-tank lookup by area class no longer fits the data: the area class is now stored as text, so filtering with a number doesn't work. Callers also want the matching tanks as a typed table they can bind to grids, not a plain list.

Today `GetDataByClass` takes an `int` and compares it to `p.Class`. It returns a `List<HW_WaterTankRow>`. The area class column is now probably a string in the dataset, so the signature has to take a `string`. Sibling helpers such as `LanguageTypeAdapter.GetAll` and the wind-pressure `Get` are moving from lists to their typed DataTables. This method should return an `HW_WaterTankDataTable` in the same way, so callers get real columns when they set a grid's DataSource.

The matching rows belong to the table that `adapter.GetData()` returns, so I can't just add them to another table. I will create a new `HW_WaterTankDataTable` and `ImportRow` each match into it. I prefer this over `CopyToDataTable`. That call throws on an empty sequence, while this way "no match" gives an empty table that still has the schema. The match is exact string equality, so case and spacing count.

Callers that pass an int, or treat the result as a list, still need a look. Tests should check three things:
- only rows of the given class come back;
- an unknown class gives an empty, typed table;
- the imported rows keep their values.